The education pages no longer build against the updated core model. The invoice page should again list only students who are still studying, plus the student the invoice already holds, and saving an invoice should keep working as before.

Today the invoice page's StudentChoices keeps students whose status is StudentStatus.Active, or whose Id matches Entity.StudentId. The core enum now names that value Studying, so the check has to use the new name. The same rename runs through the hostel, deposit, refund, book-issue and certificate pages, so I use the same filter there to keep the meaning identical everywhere. The page also needs the Best.Core.Components.Entry namespace, probably because a type it uses now lives there.

Before saving, the page clears Student, AcademicYear and Exam on the entity and resets entity.Receipts to an empty list. I drop the Receipts reset because it no longer fits the model; whether the collection still exists on the invoice needs a look. The line loop that points each line at the invoice by id stays as it is.

A test should check three things. Studying students appear in the choices. A picked student who has since left is still listed. Other students who are not studying are excluded.